This file and several others carry using directives that no longer resolve or no longer serve a purpose: the namespaces point at factories and histogram view model interfaces that are gone or moved. The build should compile cleanly without stale imports, while keeping the references visible for later review.

Right now this file imports Common.Core.Factories, Common.Core.Interfaces.Factories, Common.Core.Factories.HistogramViewModel and Common.Infrastructure.Interfaces.Factories.HistogramViewModel. Those namespaces probably fail to resolve after the recent namespace reshuffling, or nothing in the file uses them anymore. Either way they break or clutter the build. The other imports here, such as Unity, the DAM core namespaces, Common.Infrastructure.ImageProcessing and the TalleLin.Core ones, stay as they are.

I could delete the lines outright. Instead I comment them out behind a uniform //BADUSING marker, the same way I handle the other files in this sweep. That way one search finds every suspect import. If a type turns out to be needed after all, I restore that import or replace it with the correct namespace. The real check is that the project compiles, and that any histogram view model factory registrations this file makes still resolve their types through the remaining imports. That still needs a look once the build runs.